The test that builds a tree from a referenced project fails, or depends on leftover state, because building the tree looks up node kinds in the metamodel. Nothing in the test has set that metamodel up. The test should run on its own with a known, empty metamodel, so its result does not depend on test order or on global setup.

The test builds a ProjectInstance with a BusinessModel and DataItems, then checks the tree the cache produces. Building that tree probably resolves each node's kind through the current work's schema, customization and diagram. In this test those come from the SingleApp singleton's CurrentWork, which nothing sets. So the outcome depends on whatever state that global holds: it may be null and throw, or it may have been filled by another test. I want the test to start from an explicit, empty metamodel.

One option is to change the cache so it tolerates a missing metamodel. The production path probably expects one, though, so I would rather arrange the state inside the test. I cast CurrentWork to CurrentService and call ChangeSchema, ChangeCustomization and ChangeDiagram with fresh, empty instances. The cast assumes the singleton's CurrentWork really is a CurrentService, and I still need to check that. The state is global, so other tests that share it could interfere. With an empty schema, the assertions on structure, nesting by owner and skipping invisible items should still hold.